The dino growing animation, along with several other scripts in the project, wraps every `Instantiate` call in an explicit cast to `Transform` or `GameObject`. In places it wraps `GetComponent<T>()` results in a redundant cast too. These casts date from the old non-generic API. They clutter the code, hide the real types and produce redundant-cast warnings. I'd like these call sites to use the typed result that `Instantiate` already returns for a typed prefab. The spawned objects, their positions and the rest of the animation flow should stay exactly as they are.

In `DinoGrowingAnimation`, four places clone prefabs. The growing item is created and `GetComponent<GrowingItemAnimation>()` is called on it. The `MaxLevelHint` loaded through `Resources.Load<Transform>` is stored as a `Transform`. The `growingFragment` and `growingWave` clones are assigned to `Transform` fields. Each of these casts the `Instantiate` result to `Transform`. Unity's generic `Instantiate<T>(T original, ...)` returns `T`, so whenever the prefab argument is statically typed the cast is noise. The `Resources.Load<Transform>` case is clearly typed. For `growingItemPrefab`, `growingFragmentPrefab` and `growingWavePrefab`, I still need to confirm their field declarations are `Transform` and not `Object` or `GameObject`. If one is declared loosely, dropping the cast would either fail to compile or leave a different static type, and the field would need retyping instead.

I prefer removing the casts over switching them to `as` or keeping them. The generic overload already gives the exact type, so the result is shorter and no less strict. An `as` conversion would turn a type mismatch into a silent null, which is worse. The behaviour is identical: the same prefab, position and rotation go to the same overload family, so spawn positions, z-depths and the later `Find("Level")` and `GetComponent` lookups are unaffected.

The same pattern shows up elsewhere, so the cleanup is broader than this file. `HOCbuildingPanel`, `DinoEvolutingAnimation`, `PeopleManager`, `HouseManager`, `TribalManager`, `TribeCreator` and `NumberAddAnimation` all need their explicit casts or `as Transform` dropped. In `NumberAddAnimation`, dropping `as Transform` only compiles cleanly if the float-text prefab fields are typed `Transform`, which still needs checking. `BuildZooSign` casts `GetComponent<TextMeshEx>()` to `TextMeshEx`, and that cast can go as well. For `TribalManager`, the single-argument `Instantiate` on a typed `Resources.Load<Transform>` also returns `Transform`, so the parent assignment still works.

There is no behaviour to test directly. The check is that the project compiles without new errors and the redundant-cast warnings are gone. After that, I'd run through the grow, evolve and tribe-creation flows once to confirm the objects still spawn in the same place.